The quick-pay test helper writes card and bonus sums into two text boxes on the payment screen, and the screen's interface declares those boxes, even though the screen as the tests drive it has no established card or bonus fields. The fixtures only ever pass 0 for those amounts. The helper should pay in cash only: hand over the given amount, or the sum due if that is more, then press Pay. Existing call sites must keep compiling unchanged.

Right now PayOrderFast takes the sum due from the view and subtracts cardSum and bonusSum to get a rest. It writes the formatted card and bonus sums into txtCard and txtBonus, puts the larger of ordersSum and that rest into txtCash, and clicks btnPay. The helper therefore depends on two boxes the payment view interface claims, txtCard and txtBonus, whose existence and meaning on the real screen are not established. The fixtures pass 0 for both amounts, so none of the tests use the card or bonus path. It is only an assumption that makes every IPaymentView carry two extra controls. I will drop those two properties from the interface and have the helper fill only txtCash, with the larger of ordersSum and Due(view), before clicking Pay.

I could delete the last two parameters. But callers probably pass them positionally, so I will keep the four-argument signature with defaults of 0 and rename the last two to thirdSum and fourthSum. I will document them, like changeFromCash, as not read, so that nothing suggests they mean card or bonus. When both are 0 the behaviour does not change, because the rest was already equal to Due. If ordersSum is 0 or below the sum due, the helper still pays exactly the sum due, and any cash above the sum due is change. Anything that implements or binds IPaymentView's card and bonus boxes still needs a look, so it can stop providing them. A test should check that txtCash receives the maximum of ordersSum and the sum due, that btnPay is clicked, and that the helper returns without waiting for the list or the permission popup.